The "Pošta" dialog cannot be used. Code that opens it expects the delivery-person and shipment-type pickers, the postage, media type and count fields, the file-access and registry plan/mark fields, and the OK and Návrat buttons. None of these are set up, so the form cannot be filled in or confirmed. We need the dialog to open with all of these controls, with their Slovak captions and the window title "Pošta". That way post dispatch details can be entered and returned to the caller, for example through E_REG_ID and E_REG_ZNACKA, just as in the other dialogs that already work.

DialogPosta derives from DialogWindow and declares result fields such as E_REG_ID and E_REG_ZNACKA, plus handlers like btnNavrat. Nothing in the class builds its controls. The oDC and oCC members that the handlers and the rest of the class probably read are never assigned. Callers probably construct the dialog with an owner argument. Without a constructor that takes the variadic usual array and forwards it to the base, the window either cannot be built that way or comes up with null control references. The first handler that touches a combo box or edit would then fail.

Other dialogs in the project already follow one pattern. DialogPredmetDS, DialogDovod and DialogPredmet each have a constructor taking params __Usual[] x that passes x to base(x). DialogPredmetDS and DialogPredmet set Caption, and each creates every control with the dialog as owner, a resource id and a name, plus caption text for labels and buttons, and finishes with PostInit(x). I use the same shape here so DialogPosta behaves like its siblings and whatever PostInit does, probably filling the combo boxes, runs after the controls exist. PostInit has to be the last call for that reason.

For the ids I use a dedicated constants class, Utilities.PostDialogIds, as DialogPredmetDS uses SubjectDsDialogIds and DialogPredmet uses SubjectDialogIds. DialogTelverel instead passes literal numbers from 100 upward and calls a three-argument base constructor. That works, but the meaning of each number lives only in the constructor and is easy to get out of step with a resource. Named constants such as DIALOGPOSTA_DORUCOVATEL keep the mapping in one place. PostDialogIds therefore has to provide every DIALOGPOSTA_ constant I reference, from the delivery-person label through BTNNAVRAT. I still need to check that it exists with matching values and add it if not.

The controls are the delivery-person label and combo, the shipment-type label and combo, the postage edit, the media-type combo, two count edits ("Počet" and "Počet po VS"), the two file-access edits, the registry plan and registry mark edits, and OK and Návrat. The control names I pass must match the member names the rest of the class uses, including the irregular casing of oDCtxtREg_plan_id and oDCtxtspis_pristup. Otherwise lookups by name would miss. I create them in visual order because creation order probably determines tab order.

Two labels, txtSpis_cispristup and txtspis_pristup, get empty captions. Their text is probably set later, perhaps in PostInit depending on context, but that still needs a look. If nothing fills them, the file-access edits will appear unlabelled. The buttons keep the "OK" and "Návrat" captions used across the other dialogs.

A test should build DialogPosta with an owner and check that the caption is "Pošta". Every control member should be non-null and carry the id from PostDialogIds. PostInit should run once the controls exist. Pressing Návrat should go through the existing btnNavrat path without a null reference. Filling the fields and pressing OK should leave the expected values in the E_ fields.